Hero portrait buttons can only be resized by rescaling, which scales their inner parts too. A portrait placed on a freely positioned scrolling canvas needs an exact button size while its inner parts keep the scale they were laid out with.

In DFHeroPortrait, the method just above this spot sizes the portrait from a fixed Vector4 multiplied by new_scale. That couples the button's rect to the scale of its sprites and frames. The new canvas pool places items by caller-given positions and sets each item's size from a rect through SetSize. For portraits in such a layout I want the button's own rect set directly to a width and height, with no rescale of its children. So I add a small virtual SetDimensions(Vector2) that calls SetSize with a Vector4 of zero offset and the given x and y. Reusing the scale path would distort the children, so I avoid it. Making it virtual lets subclasses adjust the behaviour.

Callers that lay out portraits should probably use it. Those call sites still need a look. A test should check that GetSize returns the given dimensions afterward and that child parts keep their prior scale.